In the test host's built scene, the camp-action cards and the "used up" popup come out broken. A card for an action that has no skill, such as resting in the shelter, has no skill widget, so the card logic can hit missing references. When a consumable action is used up, the removal popup shows no proper title. The test scene should show these as the game does, with a hidden skill part and a "Used up" popup title.

The host builds each action-card holder (arh) by hand. It wires `_actionNameLbl`, `_cantExecuteNotif` and `_actionFocusContainer`, but never a skill section. The card code probably touches `_associatedSkillLbl` and `_associatedSkillBgSprt` whatever the action's skill is, so a skill-less entry like resting leaves those references null. I'll give those entries a "Skill" child object with the label and sprite under it, and set that child inactive so the card looks the same as a skill-less card in the game. I'd rather not add null guards to the shared card code. Only skill-less entries get the child. Cards with a skill are left as they are, and I should check they still get their skill widgets from somewhere.

On the CampEntityAction side, the component is added with its effects and skill but with no removal texts. So when the action is used up, the EntityRemovePopup has no title, description or effect key. I'll set `_titleOnActionRemoved`, `_descriptionOnActionRemoved` and `_effectOnActionRemoved` to loc keys, and those keys need entries in the loc data. A test should then check that the popup title reads "Used up" after AdvanceTime.